Several test classes in the BuildingModeller test project each carry their own private copy of the same helpers. One raises a control's protected event handler the way Windows would. Another simulates dragging a library master over a control and dropping it at a point. The fixture also invokes OnKeyPress by hand for its undo keystroke. The copies are drifting apart and every new UI test is tempted to paste them again. We want one shared place that test classes can use, so they drive controls the same way and stay short.

Right now two test classes each define a static Raise that looks up Control's non-public "On"+event method by reflection and invokes it. Both also define a Drop that builds an NNodeList with the master and creates an NLibraryDataObject through its non-public constructor. Drop wraps that in a DataObject keyed "Library Data Object", converts the client point to screen coordinates, and fires DragEnter, DragOver and DragDrop with Copy|Move allowed. One of them splits the payload creation into a separate DataOf and takes a Control; the other takes an NDrawingView. PluginFixture does the same reflection inline for the Ctrl+Z key press in its undo helper. The duplication is the whole problem.

I'll move Raise and Drop into PluginFixture as internal static methods. The test classes already pass a PluginFixture around, and a `using static BuildingModeller.Tests.PluginFixture` lets them keep calling Raise and Drop unqualified with no change at the call sites. Drop takes a Control rather than NDrawingView so both the library-view case and the drawing-view case fit. The fixture then needs System.Drawing, Nevron.Diagram, Nevron.Diagram.WinForm and Nevron.Dom imports. It has no BindingFlags import, so I'll write the flags fully qualified. The fixture's own key-press injection becomes a Raise call with KeyPressEventArgs((char)26).

While touching those files, the per-class Element lookups that loop over Children(BMFilters.FilterBMElement) comparing BMId can call BMStaticMethods.GetElement instead. I should still check that it searches the same container and returns null when the id is absent, because some tests probably rely on that. No new tests are needed. The existing drag-and-drop, mouse and undo tests should pass unchanged, and that is what pins this refactoring down.